The C# formatter classes, FinallyClauseFormatter among them, can't be built as they are. Their MEF export contract name is taken from an array lookup, and an attribute argument must be a compile-time constant. Each formatter needs to export under a constant contract name that the lookup side still resolves, so formatting finally clauses keeps working.

Right now FinallyClauseFormatter's Export attribute gets its contract name by indexing CSCodeSegmentFormattersExportings.FormattersExportTypes with (int)GlobalConstants.CodeSegment.FinallyClause. An array element access is not a constant expression, and C# only accepts constants, typeof or arrays of those as attribute arguments. So the attribute can't compile. The same pattern sits on the Field, ForStatement, ForEachStatement and ForHeaderStatement formatters, and they need the same treatment.

I'll write the contract name as a literal that matches the segment name, "FinallyClause" here, and keep the typeof(CSCodeSegmentFormatter) contract type and the NonShared creation policy. A nameof or const field would also be constant, but a plain string is the simplest choice and reads the same in every formatter. The risk is a mismatch. Whatever imports these formatters has to ask for exactly the same string, which is probably the entry in FormattersExportTypes or the enum member name, and I still need to check that. A test should confirm that the container returns a FinallyClauseFormatter when asked for the "FinallyClause" contract.